Several view models read picked or captured files into a byte array with the same hand-written loop before converting to base64. The logic is copied in many places. I want one shared routine so every upload path fills the buffer the same way and future fixes happen once.

Right now, every place that turns a picked file or camera result into base64 allocates a byte array sized to stream.Length. It then runs the same loop: it calls stream.Read with the remaining count, advances offset by whatever comes back, and stops when the buffer is full or Read returns zero. The loop is correct, because a single Read can return fewer bytes than requested. But it is duplicated in this view model (both the OpenReadAsync and GetStream branches) and in several other view models, with small differences in variable names and declarations.

I'll add a static ReadFully(Stream, byte[]) to the existing FileHelper class with exactly the same loop semantics and call it at each site. Behaviour must stay identical. That includes a short stream, where the trailing bytes stay zero as they do today, and an empty array, where the loop exits immediately. A test should feed a stream that returns data in small chunks and check that the buffer is filled completely.